When a league achievement such as the Superstar one is reached, it is not remembered. After the game restarts, the same score unlocks and reports it again, including a second Achievement_18_Reached analytics event. Reached league achievements should persist across restarts like the other achievement tiers.

Today the league method calls Add on recordModel.LeagueAchievementList to mark "LeagueAchievements_1" reached, then sets achievementId. The comment beside that Add says this list, unlike the others, gets no self-assignment afterward. The setter on the record model probably saves the data. A mutation made only through Add then stays in memory and is lost when the game restarts. On the next run the Contains check fails, and the achievement and its Flurry event fire again.

I could add a self-assignment after each Add, as the other lists do. Instead I will put one reassignment in the block that runs only when achievementId is non-empty. That covers every branch that sets an id and skips the write when nothing changed, for example on a negative score. It also makes the outdated comment unnecessary. The test should reach the tier, restart, pass the same score again, and check that no Achievement_ events are logged.